This menu file in the GUI no longer compiles. Its `using` lines pull in namespaces that don't resolve. The Google search handler declares its manager with the concrete `PurifierProjectManager` type, but the rest of the GUI now passes project managers around as `IProjectManager`. A block of rescoring and delete methods also refers to types that exist nowhere. The file needs to build again without changing how the search handler behaves.

Right now `CreateGoogleSearchHandler` declares `PurifierProjectManager manager = null`. Other GUI code is moving to `IProjectManager`: the main window keeps a list of them, the scan view manager keys viewers by them, and tree nodes check `IsNodeFromProjectManager(IProjectManager)`. So the concrete type here probably clashes with whatever it gets assigned from. Switching the local to `IProjectManager` fixes that. It only works if every member the handler uses on `manager` is on the interface, and I still need to confirm that. The usings for `purifier_api.Percolator`, `gui.xic.dialog.pane` and the `IActiveDocumentTracking` alias have nothing left to point at, so they go.

Below the handler there is a group of methods: a rescoring download that runs a regression over a data field, plus digest and fragmentation deletes. They have no caller. They also name `DataFieldManager`, `PurifierProgressDialog`, `LogManager`, `ContextMenuItem` and `GUIUtils.FindOwningWindow`, none of which exist. Rewriting them against types nobody has would be guesswork. The Percolator job already lives in `getPercolator_Click` and the deletes are handled in .7, so I'll fence the whole block with `#if false` and a comment explaining why, rather than delete it. The test is simply that the project builds, and that the Google search handler still reports `LAUNCH_FAILED` when it never reaches a Launch call.